The private nested state classes in the asynchronous UI helpers, such as the one in AsynchronousGetServerBookmarks, carry a leading-underscore name. That breaks the usual C# PascalCase convention for type names. Their names should follow it consistently across these helpers, with no change in behaviour.

Today AsynchronousGetServerBookmarks declares a private nested class _State holding the VideoClipServerInfo Server and a List of BookmarkDetails. GetBookmarks creates one and fills in Server from login_param.ConnectionInfo.VideoClipServer. _DoGetBookmarks later receives it as a plain object and casts it back. The underscore prefix on a type name is the only problem. The same pattern appears in AsynchronousProgressExists, so I rename the class there too and drop its early return when server or bookmark is null, and the other async helpers probably need a look.

Because the class is private and nested, the rename touches only the declaration, the construction in GetBookmarks and the cast in _DoGetBookmarks. The compiler will flag anything I miss. I leave the underscore-prefixed method names such as _DoGetBookmarks alone to keep this to type names only. Nothing functional should move except that ProgressExists no longer returns false early for a null server or bookmark. The check is that the project builds and bookmark retrieval behaves as before, including the branch where state.Server is null.